The font picker dialog has no test. Today nothing checks that it refuses to close before a font is chosen or that it hands back the font the user picked. That behaviour should be pinned down so later changes to the dialog or its checks can't quietly break it.

The test class already drives dialogs by looking up controls by name with Find and then clicking them. frmGetFont fills its list box FontList with the installed font families and applies each selection right away. btnDone starts disabled and carries DialogResult.OK. I'll use the same pattern here. Before any selection I want to assert that btnDone is disabled and that GetFont() returns null. Then I set SelectedIndex to 0 and check that btnDone becomes enabled and that GetFont().Name matches the family name of the first item.

The first installed family could in principle lack a regular style, and FontDrawService.CheckFontIsCorrect would reject it. So the enabled assertion probably depends on the machine's fonts. I'll accept that rather than hard-code a family name, which may not be installed at all. The item cast needs FontFamily, so the test file needs a System.Drawing using.